When sign-in is cancelled or fails, the notify popup shows the raw locale key "LbLoginCancelMessage" instead of readable text. Players should see an actual message telling them sign-in did not finish and that tapping OK lets them try again.

The login failure test currently asserts that the popup's Contents label reads "LbLoginCancelMessage". That pins down the bug instead of catching it, because the label is showing a locale table key and not a translated string. The dock tests don't check the fleet position tags at all, which also display keys. So the likely cause is a shared lookup or setup that leaves keys untranslated. I'll look into where the label text gets set, but the test should check the text a player actually sees: "Sign-in did not finish. Tap OK to try again."

I'm using a literal string in this test instead of running it through L.T. If the lookup fails again, L.T would probably just hand back the key, and the assertion would pass anyway. The dock tests also need to wait about half a second before clicking YES, since the popup probably animates in first. The later check that a second error shows the same popup again stays as it is.